Game tuning numbers in the UI manager are typed in directly, and many of them also appear in other scripts. Examples are the EXP purchase price and amount, the feed-post reward, the HERO movie-unlock target, the per-level gauge speed multipliers, the base play time and the interstitial ad frequency. Today, changing one value means finding every copy by hand, and a missed copy makes the UI disagree with the game logic, for example a price shown that differs from the price charged. Each such value should be defined once and used everywhere, with no change in gameplay behaviour.

Today the UI manager hardcodes its balance values. The EXP purchase uses 180 in four places: the price label, BuyExpPanelCheck, BuyExpProc's coin check and deduction, and IsCanPurchaseEXP. A comment warns that these must be kept in sync by hand. The amount a purchase grants is 200, and it appears both in the BuyExpAddCount label and in the increment of nAcquireTotalCont. The level multiplier _fLvSpeed takes the literals 1.02, 1, 0.97 and 0.95 in LvGuageBar and in its field initializer. The default branch sets fMaxPlayTime to 15. The interstitial fires when nPlayAdCount reaches 5. The locked-HERO text shows "/ 40" as the movie target.

The real problem is duplication across files. The same 40 is checked in AdmobManager, UnityAdsManaager and UserData to decide when HERO becomes available. The same 15 starting-bridge index and the fever, gauge and time-stop numbers are scattered through GameManager, ShadowManager, BridgePlacementSystem and CharacterAcquirement. If only one copy is edited, the lock label can say 40 while UserData grants HERO at a different count, or the shop can show one price and charge another. GameDefines already holds fLVSpeed_3 = 0.97 and fLVSpeed_4 = 0.95, so it is the obvious home. The other values should become named constants there, and every literal should reference them.

The literal 200 needs the most care, because it means three different things. In BuyExpProc and the BuyExpAddCount label it is the EXP a purchase grants. In the lock popup and the normal level popup it is the EXP from a feed post. In the level-4 cap branch, where LvCoinSpr is shown, it is a coin bonus. I want separate constants for these: nBuyAddExp, nFeedPostExp and nFeedPostCoin. That way, retuning the coin reward cannot silently change the EXP label. Folding them into one "200" constant would keep today's coupling under a nicer name. Whether the popups actually grant these amounts depends on code elsewhere, and that still needs a look. Here I only make the displayed number come from the same place.

Some edge cases remain. nPlayAdCount is a float (it is reset to 0.0f), so comparing it against an integer constant with >= keeps the current behaviour. The TimeStop gauge in GameManager divides by the count, so that division needs a float cast to avoid integer division. The GameDefines comment says fGuageBarTime is computed once on first use. Initializing fMaxPlayTime from fBasicPlayTime therefore depends on fBasicPlayTime being a const, or otherwise initialized earlier, and I should check that. fLVSpeed_1 and fLVSpeed_2 must hold 1.02 and 1 to keep behaviour identical. The Korean comment on _fLvSpeed stays.

Beyond this file, the ad managers, UserData, GameManager, ShadowManager, BridgePlacementSystem and CharacterAcquirement need the same substitution. In GameManager I can also drop the unused nBestPos computation, which added 15 to nBest and was never read. The ShadowManager 100-step and 20-second targets are not part of this pass.

A test should pin these down. The price label should equal the coin threshold and the amount deducted. A purchase should raise nAcquireTotalCont by exactly the number shown in BuyExpAddCount. Each nDeshLv branch should produce the expected fMaxPlayTime and _fLvSpeed. The interstitial should fire on the same count as before. The HERO lock text target should match the count at which UserData sets bAcquire.